The VK sign-out button in the hangar has no test coverage. We need tests showing that it displays the signed-in user's cached VK picture at the right size. They should also cover a user with no cached picture. Clicking the button should open the logout confirmation while the main menu stays visible behind it.

HangarTests covers the clock strings and other hangar pieces, but the hangar test scene does not build the VK logout button yet. So the scene needs that button on the MainMenu page, with its unknown-avatar sprite and an avatar texture that starts inactive. The served state also needs a signed-in VK user. The cached picture is read from PlayerPrefs under a key that ends with the user id. For the texture load to succeed, the stored value has to be base64 of a real, decodable PNG, so the scene gets a small helper that builds one at a chosen size.

I'll write one theory. It always caches a 48x32 picture for user 1001 and changes only the signed-in id. For 1001 the avatar should be active and 48x32. For 3003 there is no matching cache entry, and the expected result is an active 60x60 texture. That is probably a fallback picture, which I still need to confirm in VkLogoutButton. After ShowVkLogoutConfirmWindow, the test should check that GUIPager.ActivePage is "VKLogoutConfirm" and that the button's parent page stays active. That last check is what pins the overlay behaviour.